If one of the level's curtain clouds is switched off before the level is entered, the next scene switch fails, and the game never reaches the menu. Leaving a level must still work when a cloud was inactive on entry, so players don't get stuck.

LoadableCloud instances subscribe CreateClouds, PrepareClouds and RemoveClouds to the static LoadingManager.BeforeEnteringScene and BeforeExitingScene events. A cloud that is inactive when the scene is entered gets destroyed rather than animated. If it still has handlers on those static events, then on the next switch LoadingManager probably invokes a handler on a destroyed object. That handler would throw or stall the transition. The same applies to a cloud unloaded with a scene that was never exited. The code doesn't show exactly where each handler gets subscribed, so I'll check that. Either way, unsubscribing in OnDestroy covers every path regardless of which handler is still attached. Removing a delegate that was never added is harmless, so I can drop all three unconditionally instead of tracking state.

For the test, I start on the map with level one done. On the "game" sceneLoaded event I deactivate CurtainCloudLeft, play level 1, and switch to Level_Menu. After a few engine steps, the test asserts that the active scene is Level_Menu.